Opening a JWC file that contains no shapes at all leaves the document with no sheets and no layers, because every empty one is thrown away. Such a file should still open with exactly its first sheet and first layer, keeping their names, so the document stays usable.

After counting shapes per sheet and per layer into checkTableSheet and checkTableLayer, the reader removes every entry whose count is 0 from mHost.Sheets and mHost.Layers. When the file has no shapes, every count is 0, so everything is removed. The next step gathers all sheets into sheet 0, and the reader probably wants a current sheet and layer. To avoid this, I walk each table in reverse and remove an empty entry only while the host still has more than one. If everything is empty, the first sheet and layer survive.

I could instead create a fresh default afterwards. Keeping the file's own first entries preserves their names and avoids inventing one. This relies on the tables enumerating in the order the sheets and layers were added, which I should confirm. If only a middle sheet has shapes, the reverse walk still removes the empty ones around it, including the first, and leaves that sheet. A test should open an empty JwcFile and assert a single sheet "LayerGroup0" and a single layer "Layer0-0".